When the deployer answers a deploy request, the follow-up work runs on an arbitrary thread-pool thread instead of inside the actor. It touches actor state such as the started-entries list, and it can race with messages the actor is handling at the same time. The completion handling should be serialized with the actor's normal message processing.

Today both deploy paths send the request to `_config.DeployerActor` with `context.RequestAsync<DeployDone>` and a five-minute timeout, then chain `ContinueWith` on the task. That continuation runs on whatever thread finishes the task. Inside it, the actor removes its started entry from `_currentDeployArtifactStarted`, may send a follow-up `RunDeploy`, and on a first setup run may exit the process. All of that happens concurrently with the actor's mailbox, so list mutations can race with handlers adding entries. The context object is also used off its thread. I'll replace each `ContinueWith` with `context.ReenterAfter(task, continuation)`, which schedules the callback back onto the actor between messages. Locking the list is the other option, but it would not cover the context usage.

The callback still receives the task, so the existing checks for fault and timeout keep working. I should confirm nothing in the callbacks depended on running off-thread or blocked waiting. I'll update the comment to say the completion runs on the actor's thread. A test should fire a `DeployDone` and concurrent new deploy messages and confirm the started-entry bookkeeping stays consistent. It should also check that a timeout still removes the entry and sends no `RunDeploy`.